Log event IDs in the data and IO layers are raw numeric literals at each call site, some in hex (0x475–0x478, 0x47F, 0x520) and some in decimal (1111–1153). Nobody can see which IDs are taken, whether two sites share one by accident, or what a given number means without searching. Every event ID should have one named, central definition that call sites refer to. The numbers themselves must not change, because operators already filter and alert on them.

In the SQL template reader, four events pass bare IDs to Logging.Data. The FileFormatException error in the loop uses 0x476, the missing "=" warning uses 0x475, the encoding reset debug uses 0x478, and the include debug uses 0x477. The other loggers in the data and IO areas do the same, and they mix hex and decimal. That mix is how the confusion starts. One normal-variable-part warning uses 0x47F, and another site logging the same resource message uses 1151. These are the same number, 0x47F being 1151, but only arithmetic shows it.

I will give each ID a named constant on the Logging class, next to the Data and IO loggers the calls already use. The names follow a pattern of area, class and event, such as DataSqlTemplateReaderInclude and IOTemporaryFileCannotDispose. I considered a per-class local constant or an enum, but either would scatter the catalogue again or force a cast into an overload that takes an integer. Each constant must keep exactly the value its call site used before. The change is a pure rename, so log output, including anything downstream that keys on event IDs, stays the same. The two sites that log the normal-variable-part warning both point at one constant, DataSqlStatementNormalVariablePartWarning, and that is only correct because their values already match.

Every caller in the other data and IO files needs the same treatment, including SqlTemplate, SqlTemplateManager, the CommonDb debugging helper, TemporaryFile and the variable-part classes. Other callers in the project still need a look. A test should pin each constant to its previous numeric value and assert that no two distinct constants share a value, so a later edit cannot silently renumber an event or create a collision.